When line items are extracted from the AI's JSON response, any quantity below 1 is forced up to 1. A fractional quantity such as 0.5 kg is therefore lost, and so is a negative quantity on a return line. Also, an item whose unit comes back as JSON null ends up with an empty unit instead of "PCS". Only a missing or zero quantity should default to 1. Real fractional and negative quantities should be kept, and a null unit should fall back to "PCS".

Today each line's Qty is Math.Max(SafeDecimal(item["qty"]), 1m). That floor catches the case it was written for, a missing or zero qty, which SafeDecimal probably turns into 0. But it also rounds 0.5 up to 1 and turns a negative return qty into 1, which corrupts weighed goods and credit lines. I'll read the qty once into a local and replace only an exact 0 with 1. Every other value passes through as given, and the comment above the initializer needs to say this instead of describing the floor. I'm not switching to a "less than or equal to 0" test, because negatives are meant to survive.

The unit has a related gap. For an explicit JSON null, item["unit"] returns a null-valued token whose ToString() probably gives an empty string and not null, so the "?? PCS" fallback never fires. Reading it with item.Value<string>("unit") yields null both for a missing key and for a JSON null, so the default applies. An empty-string unit still stays empty. Tests should pin down qty 0.5, qty -2, a missing qty, and qty 0, plus unit null, a missing unit, and a normal unit such as "KG".